The loop in RankPanel that fills the ranking grid uses throwaway names like `_g` and `_r` for the pooled object and its RankUIObj. This makes the code harder to read. Other panels are getting the same cleanup. I want descriptive local names, with behaviour left exactly as it is.

Today the loop walks GameDateManager.Instance.basicData.saveDataList. For each entry it acquires a pooled object from Utility.ObjectPoolManager under grid.transform and fetches the RankUIObj from its myTran. It then calls InitObj with saveList.Count - i and the entry's gametime, and names the GameObject 1000 + saveList.Count - i so that grid.Reposition sorts by rank. The underscore-prefixed `_g` and `_r` say nothing about what they hold. They also read like field-naming conventions, although they are locals.

I'll rename them to `pooled` and `rankUIObj` and leave every expression untouched. That includes the rank arithmetic, the four-digit naming trick and its comments, and the Reposition call. The same kind of rename is happening in EquipmentPanel, BoxBasic, ChooseSaveUIObj and BoxMapManager, so this file just follows suit. Since nothing here changes behaviour, there is nothing new for a test to pin down. It only needs to compile, and the ranking should still show later records with lower rank numbers in the same order.